The standings drawing code checks for square screens through a second property, IsSquareScreenEx, that only returns IsSquareScreen. Two names for the same test make readers wonder whether "Ex" means something different, such as an extended or looser square check, and they have to go read the property to find out it doesn't. The layout code should rely on the single plain square-screen check. The redundant alias should go away. Standings columns on landscape and square screens must still get the same extra indent as today. While in there, a stray double semicolon in one draw routine should be cleaned up.

Every standings draw routine in this control sets a first-column indent from the rectangle's X plus a scaled base offset. The base is 70, 80 or 90 depending on the league. When Configuration.IsLandscapeScreen or Configuration.IsSquareScreenEx is true, each routine adds ScaleX(30) so longer team or school names have room. The shared configuration class defines IsSquareScreenEx as a getter that returns IsSquareScreen. IsSquareScreen in turn compares the primary screen's bounds width and height for equality. So the "Ex" variant adds no behaviour.

Nothing is broken at runtime. The cost is in reading the code. A suffixed twin suggests a different rule, and anyone tuning the layout for square devices has to chase the alias to learn it is identical. I could keep the alias and document it. Removing it is cleaner, though, because it has no meaning of its own and one clear name is better than two. I'll replace every call in this file with IsSquareScreen and delete IsSquareScreenEx from the configuration class. Pointing the callers at the existing property, rather than renaming the real one, keeps the diff small. It also leaves any other callers of IsSquareScreen untouched.

The condition stays an OR with IsLandscapeScreen in each place, and the base offsets stay as they are. Since the alias returned exactly IsSquareScreen, indents come out the same on every screen shape. That covers portrait, landscape, square, and the case where a landscape check and a square check might both hold. Both the pro-league and NCAA conference routines get the same substitution. I'll go through all seven occurrences so none is left pointing at a property that no longer exists.

Deleting the property means any other file that still refers to IsSquareScreenEx will stop compiling. I need to search the whole solution, not just this control, and update any remaining callers before I remove it. The compiler will flag anything I miss, so the risk is small. In the NCAAF conference draw method, the textHeight declaration ends in a doubled semicolon. That is a harmless empty statement, and I'll trim it in passing. It changes no behaviour.

As for testing, it's hard to exercise drawing code in isolation. The useful check is that the computed indent for each routine matches the previous values under three screen shapes: a width-equals-height screen, a landscape screen and a portrait screen. If the indent logic can be reached with mocked screen bounds, a small test per base offset (70, 80, 90) should confirm that the extra 30 scaled pixels apply for square and landscape screens and not for portrait. Failing that, a visual check of each standings view on a square screen would do.